In the layered layout, nodes that share a layer can end up closer together than the configured node distance, and sometimes overlap. This shows up when ports shift the nodes of one aligned column against each other. Side-by-side nodes in a layer should always keep at least the node distance.

In the compaction pass, the code walks an aligned block from its root and looks up each member's neighbour in `successors`. For each member `current` whose neighbour `next` belongs to a class with a different sink, it computes the shift between the two classes. It takes the neighbour's `x[nextIndex]` minus the required separation `eval_a(graph,current,next)`, but it subtracts `x[rootIndex]` instead of the position of `current`. That is only right when every block member sits exactly at the root's x. With ports offsetting members inside a column, the members probably do not all share the root's x. The shift is then off by that offset, and `shifts` gets a value that lets the classes move too close.

The fix is to measure from the node actually adjacent to `next`, `x[index]`. The separation is already computed for the pair `current`/`next`, so this keeps the two sides consistent. Adding the neighbour sink's shift and taking the minimum stays unchanged. A test should build a graph whose ports offset a column. It should then check every pair of nodes with equal Y and assert their horizontal gap never falls below the node distance.